The tie-rod axial reaction per unit length on the anchor wall comes out too small whenever the tie rod is inclined. A horizontal reaction of 100 at 60 degrees gives 50 instead of 200. The axial force must be recovered correctly from the horizontal component, because the tie rod is sized with it.

Right now the inclination angle is picked by project type: Anchor.Beta for an anchored wall, Strut.Alpha for a propped wall, and TieRods.Beta otherwise. The code then multiplies AnchorReactionHorizontal by the cosine of that angle and stores the result in TieRods.ReactionUlsAxialPerUnitLength. But the horizontal reaction is the projection of the axial force. The axial force is therefore the horizontal value divided by the cosine, not multiplied by it. For any non-zero angle the current value underestimates the axial load. The comment next to it repeats the error by saying 100 at 60 degrees gives 50.

The fix is to divide by the cosine and to correct the example in the comment to 200. At zero degrees both formulas give the same result, so horizontal rods are unaffected. Near 90 degrees the cosine approaches zero and the result grows without bound. That should probably be ruled out by input validation somewhere, and it still needs a look. A test should pin down that 100 at 60 degrees yields 200, and that 0 degrees returns the horizontal value unchanged.